In the generated ship scene, the parachute soldier drops in ahead of the player, and the health pickup sits on the left side of the deck. The encounter should come from the player's left flank instead, with the health pickup moved to the opposite, right side. That way the player does not have to head toward the incoming enemy to heal. Every object involved must still land on the deck and never in the water.

Right now the deck is a 30 by 40 box centred at x 0, z 10, so it covers x from −15 to 15 and z from −10 to 30. The player starts at the origin. The `HealthPickup` is at x −8, z 3. The `Paratrooper` spawns at (4, 12, 12), which is in front of the player and slightly right. I want the soldier on the left at x −12, z 4, and the pickup mirrored to x 8, so the two end up on opposite sides of the player at roughly the same depth. At x −12 the soldier is still inside the deck's ±15 range. It is close to the edge, though, so the `NavMeshAgent` probably still needs a check that it finds the deck mesh after the drop.

The parachute objects are not tied to the soldier's position, so I have to keep them in step by hand. The `Parachute` is parented to the paratrooper and sits 1.5 units above it at the same x and z. The `DroppedParachute` is inactive at y 1 and is handed to `RemoveParachute`. Both have to move to x −12, z 4, or the chute will hang or appear somewhere away from the soldier. I am still unsure whether `Make` treats the coordinates of a parented object as world or local. Whichever it is, keeping the same coordinate pattern as before preserves the current behaviour. A test should check three things: that the soldier and the pickup sit on opposite x sides within the deck bounds, that the parachute sits directly above the soldier, and that the dropped parachute sits under the soldier's landing spot.